The shop tests' comments point to other work by job number: the class summary calls this "Shop (job 14)", and the box-shop step says the recharge tab is "the recharge job's". Those numbers mean nothing to someone reading the tests cold. The comments should name the shop plainly and point to the test class that covers recharge, so readers can find it.

The summary comment on this test class opens with "Shop (job 14)", and the comment above the step that clicks the SUMMON tab says the recharge tab belongs to "the recharge job". Both lean on an outside job numbering that the code does not carry, so a reader cannot follow the reference. The recharge remark is probably there to explain why the test skips the recharge tab. I'm keeping that meaning but naming the class that covers it, RechargeJobTests, so the comment points somewhere concrete. I still need to confirm that class exists under that name.

Other test files probably carry the same "(job N)" tags, and I'll clean them up the same way so the style stays consistent. This is a comment-only change. The assertions, the tab clicks and the runUntil conditions stay as they are, so test behaviour cannot change and nothing new needs pinning down beyond the suite still building and passing.